Loading experiment space data crashes when the tile multiplier column holds a double rather than a float, because the resulting cast error escapes the SQLite error handling. Separately, when a query fails before a reader exists, cleanup itself throws on a null reader and hides the original failure. Loading should tolerate both numeric types and clean up reliably.

Right now the loader does an unboxing cast, (float) _reader.GetValue(8), so it only succeeds when the boxed value is exactly a float. SQLite REAL columns probably come back as double, and then an InvalidCastException is thrown. The catch block only handles SqliteException, so that exception is not caught there. I could switch to GetFloat or GetDouble, but that ties the code to one stored type. Convert.ToSingle on the boxed value handles float, double, and probably integer values too, and that matches how the neighbouring columns are already parsed loosely. A test should load a row whose multiplier is stored as a double and check that the float comes back correctly.

The finally blocks in this method and in the two methods that return scenarioList and totalLevels call _reader.Close() without any check. If ExecuteReader throws, _reader is probably still null, so the cleanup throws a NullReferenceException that replaces the real error. Guarding the close, either with an explicit null check or with the ?. operator, fixes this in all three places. _dbcmd.Dispose() stays unguarded. A test should force a query failure and confirm that the original exception surfaces.